The free-space display for the save drive only works when the saved path's drive letter is uppercase. If the path is stored as "d:\Docs", no drive matches and no free space is shown. Drive letters should match regardless of case, as Windows treats them.

Right now the loop over DriveInfo.GetDrives() compares d.Name[0] with the first character of GenerellHandler.GetSettingString("path") using plain char equality. Drive names come back with an uppercase letter such as "D:\", but the saved path keeps whatever case it was entered or picked in. So "d:\Docs" never matches, and the block that works out whole gibibytes, or falls back to megabytes, never runs for that drive.

I'll compare both characters after Char.ToUpperInvariant. The invariant form suits this because drive letters are ASCII and should not depend on the current culture. The alternatives are normalising the stored setting or using Path.GetPathRoot with a string comparison. Both are wider changes, and the first touches what is saved. Matching on the first character only stays as it is. A test should save a lowercase path and check that the right drive's free space is shown.